In the serial send path, the GB2312 encoding object is named `utf8`. A comment above it even has to warn readers that the name is misleading. The code should say what it does. A reader shouldn't need a caveat to see that outgoing text is GB2312-encoded and that characters outside GB2312 get replaced.

In this branch, the code gets `Encoding.GetEncoding("GB2312")` and stores it in a local called `utf8`. In both the newline and no-newline cases, it then calls `Encoding.Convert(Encoding.UTF8, utf8, ...)` and writes the bytes with `serialPort1.Write`. The behaviour is correct. The name, though, says the opposite of what the object is, so the conversion reads like UTF-8 to UTF-8. That is why the comment needs its "although the variable is named utf8" caveat.

The fix I'm making is to rename the local to `gb2312` and use it in both `Convert` calls. The comment stays, but only to state the actual fact: text goes from UTF-8 to GB2312, and characters outside GB2312 are replaced. The other choice would be to keep the name and the warning, but that leaves a trap for the next reader. The variable is local to this block, so nothing else needs to change. The bytes sent should be identical, and a test sending mixed ASCII and Chinese text, with and without the CRLF, could confirm the output is unchanged.